The Python-facing distribution and time-function builders take several optional text arguments: the interpolator type, the replacement name, the replacement file name and the time span. Leaving them out, or passing None, must keep working, while required names still reject a missing value. Today that optional behaviour depends on whatever PythonValueConverter.ToText does by default. It should instead be stated plainly at every call site, so it cannot drift silently.

Every text argument here except coordinate_system_name goes through PythonValueConverter.ToText. Required values such as name, file_name in BuildFromFile, and old_name pass false as the third argument. Optional ones, such as interpolator_type, the replacement name and file_name, and time_span, pass nothing and rely on the parameter's default. The surrounding code makes clear that null is expected for these: the time-function replace returns this[newName ?? oldName], and every one of these parameters defaults to null. The third flag is probably "allow null". Because the optional calls lean on its default, that default quietly decides whether Python users can omit these arguments. I want to revisit or remove it, and I don't want this code to change behaviour as a side effect.

So I'll pass true explicitly at each optional call and leave the false calls alone. I'll do the same in the sibling time-function model, where time_span and the replacement name use the default in the same way. I'm not changing the helper's signature from here, but any other callers that rely on the default still need a look. Tests should check that the replace methods work with name=None and fall back to the old name where the code does that. They should check that interpolator_type and time_span may be omitted, and that old_name and the new name on add still raise when None.